The recheck grid in AutoCallAssistant can crash when no row is selected, or when a cell's container has not been generated yet. Focusing a cell, checking which cell has focus, and opening the grid's context menu all assume a valid selection and an existing cell. When there is no selection, these actions should do nothing. Focusing should be skipped quietly and the context menu should stay closed, so a user who clicks or uses the keyboard at the wrong moment does not bring down the application.

Right now the focus helper gets the row container from ContainerFromIndex, resolves a cell with GetDataGridCell, and calls cell.Focus() without checking anything. The two loops that look for a focused cell in UI_DataGrid_Recheck read currentCell.IsFocused the same way. ContainerFromIndex can return null when a row is virtualized or not realized, so the cell can be null, and reading a member on it throws. The context-menu opening handler indexes Items[recheckDataGridSelectedIndex] once the grid has items. It does not check that the index is non-negative, so with no selection it throws an out-of-range error.

I want guards close to where each crash happens, not a broader rewrite. A null cell is simply not focused and not focusable, so a null check is enough. The focus helper still sets SelectedIndex after a null cell. For the context menu, a negative index means there is nothing to act on, so I mark the event handled and return. That keeps the menu closed, which matches how the handler already suppresses the menu for rows that are not a SanTuiItem.

The Ctrl and Shift hotkeys in the key handler call the context-menu click handlers directly, so they need matching early returns when the index is negative. Tests should cover an empty selection with each hotkey, opening the context menu with no selection, and a focus call made before the row exists. None of these should throw.